The generated scenes have no localization set up, so on-screen text shows only in one language, and players cannot switch to Turkish. Every scene should be able to show English or Turkish text, and a language the player picks should carry over into the next scene.

Right now `Common` in `Scenes` creates a SoundBase object, then the Canvas and its panels, and nothing for languages. Any localized text component therefore has no translations to draw on. Since `Common` runs for every scene, I'll make a LeanLocalization object there, with one LeanLocalizationLoader child per language (English and Turkish). Each loader gets its `SourceLanguage` set and its `Source` loaded from `Languages/<name>` in Resources. That is simpler than placing localization objects in each scene by hand. One thing to check is that those TextAssets really exist; if one is missing, `Resources.Load` returns null and that loader ends up with no source.

Moving between scenes leaves destroyed instances behind in the static lists. So `GetInstance` and `UpdateTranslations` need to prune null entries before using them. A test should load "map", add a label whose phrase is "USE", and check it reads "USE". Then it switches `CurrentLanguage` to Turkish and expects "KULLAN". After reloading the scene, the translation should still come back as Turkish.